The terrain and unit record helpers in Module1 are hard to read and easy to get wrong. The 168-byte record stride appears as a bare number in dozens of places. The guarded construct helpers keep extra locals that only copy `_Ptr`. Several helpers also have names that say something other than what they do. `InitCursorSwapper` and `InitHandleSwapper` only return their first argument, like an assignment. The `ResetStartup...` functions actually clear `ExitCounter`, `InitCounter` and the individual progress states. I want these helpers to read clearly and be named for what they touch, with no change in behaviour.

Today every walk over terrain and unit records moves the pointer by a literal 168, forward or backward. The resize checks in the terrain and unit setters compute the record count as (end − begin) / 168 and grow the vector to uiID + 1 when uiID is at or past that count. The number is right, but it appears more than twenty times. Nothing ties the occurrences together, and nothing says they mean "size of one type record". A related file already uses a named slot size, FastListSlotSize, instead of its literal 16. I want the same here: one constant, TypeRecordSize, used at every stride and in both count divisions. I need to make sure it is declared once with the value 168. The comments that work through the example (begin 1000, end 1336, two records) still describe the arithmetic correctly, so they can stay.

The four construct helpers are ConstructResourceGuarded, ConstructResourceAt, ConstructUnitGuarded and ConstructUnitAt. Each declares `target` and `storage`, sets both to `_Ptr`, and uses them only in the finally block when `constructed` is still false. Those locals add nothing. Passing `_Ptr` straight to delete for both arguments gives the same values, since the second parameter takes the pointer as void*. The try/finally shape and the `constructed` flag stay exactly as they are, so a throwing copy still frees the slot and a successful one does not. I'm not collapsing this into anything cleverer, because the comments describe that cleanup contract and it should stay visible.

The renames fix names that mislead. InitCursorSwapper and InitHandleSwapper carry SpecialName and just return `swapper`, which is the assignment-operator pattern. In another file the same kind of function is being renamed to AssignNativeObjectMover, so AssignCursorSwapper and AssignHandleSwapper match that convention.

The reset functions are worse. ResetStartupCounter clears ExitCounter, and ResetStartupIndex clears InitCounter. ResetStartupStateOne through Four clear ProgressStateC, B, D and A, in that order. So "One" maps to C and "Four" to A. Naming each function after the field it resets (ResetExitCounter, ResetInitCounter, ResetProgressStateA through D) removes that trap. I'm not reordering or merging them, because callers may depend on resetting them separately.

Because these are renames of internal static members of a partial class, every caller elsewhere in the project has to be updated in step, or the build breaks. I'll search for each old name: the two Init...Swapper names, the two counter resets and the four StartupState resets. The other constructs in this file keep their shape, including ResizeTerrains/ResizeUnits and the DestructTerrain/AssignTerrain loops, only with the constant in place of the literal. Other files in the same partial class are getting similar tidying, and their behaviour should stay the same as well.

For tests, the important behaviour to pin down is that nothing moved. Setting a terrain or unit with uiID equal to the current count should still grow the vector to uiID + 1, and an in-range uiID should not. Forward and backward copy and fill loops should still visit exactly the records between the bounds, since stepping by a stride that does not divide the span would never hit the `!=` stop condition. A construct call whose copy throws should still call delete on `_Ptr`, and a successful one should not. Finally, each renamed reset should clear exactly its named field and no other, which the old names made hard to check.